The main window offers no way to run the batch update that some personnel modules support, and no way to clear employees' fingerprints, cards, passwords or faces, even though the modules can already do both. Users have to leave the main window to do these jobs on several employees at once. I want both actions on the toolbar. They should work on the checked records and be available only when the module supports them and the user has the Update or Delete right. Clearing should ask for confirmation first. Separately, dialogs that keep a company's records should open with the default company already set.

Today the toolbar has a fixed set of buttons: new, save, delete, cancel, the two zone assignments and data sync. Each is enabled from Implements on the current module's interfaces and from HasRight. Modules that implement IBatchUpdata or IDeleteEmpExtInfo have no button that reaches those calls, so the capability is there but cannot be used from this window. I'll add a plain "Batch update" button to the existing loop that names and disables the buttons. Clearing is different because it needs a kind. A single button would force a second prompt, so I'll use a drop-down with one item per kind.

IDeleteEmpExtInfo takes an integer type, and its order is fingerprints, cards, passwords, faces as 1 to 4. I'll derive iType from the running DropDownItems count and declare it inside the loop body, so each click handler captures its own value. The alternative is a switch on the item text, but that breaks once the labels are translated through crm. Batch update needs the Update right. Clearing destroys data, so it needs Delete, not Update.

Both jobs act on several employees, but the module also works on the record it currently shows. If something is checked and nothing is selected, I'll select the first checked item so the module has a current record; that goes in one shared helper returning the checked tags. With no checked records, neither job runs. Clearing asks with the existing MsgBeSureToDelete text before calling Act with the records and the kind. Batch update goes through CallModule with an argument array whose second slot is null. I still need to check what the module writes there, and that it really returns a bool, since I cast the result. When it reports success, I reload the shown record with LoadData, because the batch may have changed it. After the helper runs, a checked list always has a selected item, though that item may be a selected record that isn't checked. Reloading it is harmless either way.

For dialogs, the window creates forms by type and shows them modally. Some of them, probably the ones keyed to a company, expose SetCompany and currently open with no company set. I'll look the method up by reflection, build CompanyBLL from its assembly-qualified name and pass it GetDefaultCompany. Reflection keeps this window free of a compile-time reference to the HR business layer, which fits how it already creates modules. Type.GetType is called with throwOnError set, so a missing assembly fails loudly rather than silently skipping the company.

Other files also need to change. Some grids add rows with bindingSource1.AddNew() and then read Current; I'll also set Position to the new row's index so Current points at it, because the tests drive those dialogs. The enabling logic lives where the other buttons are enabled, so switching modules resets these two controls too.

Tests should drive the main window on its own UI thread against a fake terminal with two employees in a zone. They should check that both controls stay disabled without the interface or the right. They should check that each drop-down item passes the matching iType, that declining the confirmation deletes nothing, that batch update on checked records reloads the shown one, and that a dialog exposing SetCompany opens with the default company. Any unexpected message box should fail the test.